The code that draws temperature labels and dots on the detail chart is hard to follow because its local variables have cryptic names such as mm, pc, np, p, t and ep. mm even holds the daytime temperatures first and the night temperatures later. Anyone fixing label placement or the day-mode offset has to decode each name before they can reason about the loop. I'd like these locals to have names that say what they hold, with the chart drawing exactly as it does now. The same kind of cleanup is wanted in the other chart-drawing views and controls.

The method reads the daytime temperatures and daytime points from _detailChartViewModel. When the forecast chart is not in day mode, it drops the first temperature, so labels start from the second value. It then clears the canvas. For each daytime point it adds a TextBlock and then a 10 by 10 Ellipse. The TextBlock gets font size 16, a dark blue foreground and a margin of point.X - 5, point.Y - 30. The Ellipse gets a yellow fill and a margin of point.X - 5, point.Y - 5. A second loop does the same for the night points, with a light blue dot, pairing labels and points by the same index with no shift.

None of that is wrong. The problem is readability. pc and np give no hint that they are point collections. t and ep don't say which element is the label and which is the dot. mm is the worst because it is reassigned halfway through, from day temperatures to night temperatures, and its name carries neither meaning. I plan to call them temperatures, dayPoints, nightPoints, point, label and dot. The variable stays reassignable because both values it holds are temperature lists, so "temperatures" is accurate for both uses.

The two loops are nearly identical, and folding them into one helper that takes points, values and a fill colour is tempting. I'm holding back on purpose. This change should be a pure rename that can be reviewed at a glance and carries no risk to layout. Merging the loops would change the method's structure and deserves its own change, once the names make the duplication obvious to everyone. For the same reason I am keeping the existing comments and every numeric value exactly as they are: the offsets, sizes, colours and the Skip(1) for non-day mode. Those comments already explain things in terms of labels and dots, so the new names match them better than the old ones did.

There are no new edge cases because behaviour does not change. Both loops index temperatures by the point count. If a temperature list is shorter than its point collection, the indexing will fail just as it does today. In non-day mode the Skip(1) shortens the day list by one, which makes this more likely there. That is worth a separate look, but fixing it here would mix a behaviour change into a rename.

The same naming problem exists elsewhere, so I am applying matching renames in the other chart code. In the wind control, pal becomes points and obj in GetChartWindDirectionImage becomes imageUri. The humidity control's pt and the humidity detail view's pc both become points. Further chart files probably use similar shorthand and still need a look. In each case only the local names change, and the drawing logic stays untouched.

A test should pin down the canvas output so that any future restructuring, such as merging the loops, is checked against it. For a known set of points and temperatures, it should assert the number and order of children: label, then dot, for each point. It should check the label texts and that a point at (100, 80) yields a label margin of (95, 50) and a dot margin of (95, 75). It should cover the day-mode shift, where [30, 28, 27] labels points 0 and 1 with 28 and 27 when IsDay is false. It should also confirm that calling the method twice does not double the children, and that the day and night dots keep their distinct fills.